Claiming the 40级 level award from the award window's level tab does not work the way the table says. The row should pay its listed 1100 copper, as in lvlaward.txt's 11th entry, and then count as claimed. Players who reach level 40 and beyond are losing rewards they are owed.

The level awards share an award-flag range with the day awards, and the level rows start at EDayAward_Level, which is 10 today, with EDayAward_Max at 30. Rows from the 11th on probably land on flags already used by the day awards, or the server rejects them. So claiming the 40级 row either pays nothing or records the wrong flag. I still need to check how the server maps a row to a flag against the total number of day and level rows. The fix I intend is to move EDayAward_Level to 20 so the level range clears the day awards. I want the enum's own start to change rather than adding offsets at each call site. Any code that adds a row to EDayAward_Level then follows along, though the bound against EDayAward_Max needs a look.

To pin this down, I am adding a HeroServerTests case. It starts a "Veteran" and enters the city. It sends "/exp 13000" once and waits until the level is at least 50, then reads copper from GetSaveAttr(0). It opens the award button, then the level tab, then clicks the m_lvlTemplate(Clone)#10 row. The test waits for copper to rise by exactly 1100, then asserts IsLevelAward(10), so both the payout and the recorded flag are checked for that row.